In SetSelectedIndex, the local holding the timeline implementation is named `item`, and the loop variable beside it is `listItem`. The two read alike and make the method easy to misread. Rename the local so its role is clear, with no change in behavior.

SetSelectedIndex fetches the implementation through GetImpl() and stores it in a local called `item`. It sets IsEventLock on it and clears SelectedItems, resetting LastSelectedItemIndex to -1 if any are selected. It then iterates its Items as `listItem`, notifies the selection when there is one, and releases the lock. Calling the container `item` next to the real per-row `listItem` invites confusion about which object owns SelectedItems and IsEventLock. Naming it `timelineImpl` matches its type, HslAnimationTimelineListImpl, and makes each access read correctly.

This is a purely local rename inside one method, so no other code should need to change. I have to catch every use, including the final reset of IsEventLock to false, or the lock would stay set. Behavior stays the same, so existing tests of selection and notification should pass without edits. A test, if any, only needs to confirm the lock is released after the call.